The win overlay misbehaves after its first use. If it was shown without coins, a later win with coins leaves the coin counter hidden. From the second show on, no coins fly out at all, because the spawn budget is spent once and never refilled. After a scene reload with coins still on screen, the coin cleanup hits objects that are already gone and throws. Every win should look the same and clean up without errors.

When a show has coins, the code resets `m_coins` to a small scale and starts the pulse. It never makes the counter active again, so if an earlier coinless show switched it off, it stays hidden. The spawn loop counts `m_maxCoin` down and sets `m_isUpdateCoinAnim` false when it reaches zero. `m_maxCoin`, `m_toNextCoin` and `m_coinInOneTime` are never restored, so every later show starts with nothing left to spawn. `DeleteCoin` walks the static `m_arrCoins` and reads `transform.GetChild(0)` on each entry. A coin destroyed along with an earlier scene is still in the list, so that read fails.

For the counter, I call `SetActive(true)` right where the pulse starts, inside the `_coin > 0` branch. For the budget, I put the reset in the else branch that runs when spawning is not active, and set 15, 5 and 2. Those are probably the starting values, but I still need to check them against the field initialisers. I could reset in the show method instead. Keeping it next to the code that consumes the budget means one place owns that state. Since the reset only runs while spawning is off, it cannot refill a show that is still spawning.

For the stale coins, I add a `== null` check at the front of the `DeleteCoin` condition. Unity's overloaded null comparison catches destroyed objects. Calling `Destroy` on such an entry should be harmless, and the existing `i--` still revisits the shifted slot.

Tests should cover three cases. A coinless show followed by a show with coins must display the counter. Two shows in a row must each spawn fifteen coins. A scene reload mid-animation, followed by a new show, must not throw.